At 1280 x 1024, the statistics pages for Recettes (receipts), Actes and Stock do not display properly. The filter list either does not appear in the window or is placed outside it. The year box does not show the year that is checked. Picking a payment mode such as "Chèque" in the drop-down does not redraw the chart for that mode. On a common screen size these pages are unusable. Each page should show its list inside the window, show the checked year in the year box, and update the chart when a mode is picked.

The statistics page is hosted inside the group control GC_Options on the window. The designer sets GC_Options.Visible = false, so the group that holds the page, and with it chk_Filtre, never appears. I want to drop that line so the group shows whenever a statistics entry is opened. The group's designer size is 548 x 572. Because of that, I also need to check at 1280 x 1024 that the group still fits inside the window's client area and that the list sits inside the group. The page's own layout and anchoring probably need a look too. The year box chk_Annee has to show the checked year as its text rather than staying blank. Checking a mode in the chk_Filtre CheckedComboBoxEdit must trigger a redraw of the chart series, not merely change the control's text. Those parts live in other files, and I still need to trace where the change events are wired.

I would rather not move the page out of GC_Options into a separate window. Hosting it in the existing group keeps the current navigation through BBI_Statistiques, and the fix stays local to visibility, layout and event handling.

The test I am writing sizes the main form to 1280 x 1024 and opens Actes, Stock and Recettes in turn. For each page it asserts, in screen coordinates, that the filter list lies inside GC_Options, then that GC_Options' bounds lie within the form's client rectangle, and that chk_Annee reads Annee. On Recettes it opens the popup and checks item 1 in the popup's CheckedListBox, which is "Chèque". It then expects the combo text to be "Chèque" and the chart series to read the year followed by "Chèque=1000". Ending on Recettes also checks that switching pages leaves exactly one statistics page active.